When the player throws a grenade, root motion is turned on for the throw animation but switched off again at once, so the throw never moves the character as animated. Root motion should stay on for the whole throw and switch off when the throw ends.

The throw method sets the "gernade_throw" bool, enables anim.applyRootMotion, and starts gernadeAnim_false. That coroutine sets applyRootMotion back to false before its first yield. The code before the yield runs synchronously inside StartCoroutine, so root motion is cleared in the same call that enabled it. The animator probably never evaluates a frame with root motion on. Only the bool reset waits for grenadeThrowDuration. The fix is to move the root-motion reset after the WaitForSeconds so it clears together with the throw bool.

The simplest option is to keep the single coroutine and reorder it, not add a second timer or use an animation event. The comment in the throw method also needs rewording so it no longer says root motion is turned off right away. One edge case is a second throw during an active one. That starts another coroutine, and the first one could clear root motion early. It still needs a look whether throws can overlap. A test should check that applyRootMotion stays true until grenadeThrowDuration has elapsed and is false afterward.